A bonus (Zulage) today only carries its name, department, sort order, long name and whether it is a presence bonus. Bookings of a bonus on a duty roster entry can now hold a percentage and a salary level alongside the cost unit, but nothing on the bonus itself says which of these inputs apply to it. Each bonus should say whether its bookings take a cost unit, a salary level and a percentage. That way the application can offer only the fields that matter for each bonus.

ts_DataZulagen is built from a positional record. SelectSql lists ZulageID, Name, DienstplanArtenID, Sort, LongName and IsPresenceBonus at indexes 0 to 5, followed by LastModified and UserModified, and the constructor reads each column with Field<T>(record, index). The Zulagen table has three flag columns this class never reads: IsCostUnitAsignable, IsSalaryLevelAssignable and IsPercentageAssignable. The first one keeps its odd single-s spelling because the column carries that name. The booking class, ts_DataZulagenDienstplan, now loads and saves Percentage and SalaryLevelID. So the bonus needs a matching way to say which of those inputs a booking expects.

I put the three columns straight after IsPresenceBonus in the select, at indexes 6, 7 and 8. That keeps the domain columns together and LastModified and UserModified at the end, which matches the order the other data classes use. The catch is that the base class probably reads LastModified and UserModified from fixed positions, or by name, so that needs a check. I expose them as bool properties with an internal setter, like IsPresenceBonus. If the columns can be NULL, Field<bool> may fail, so I still need to look at the schema default or migration for these columns. The editor UI that decides which fields to show for a booking probably needs to use the new flags as well. A test should load a Zulagen row with each flag set on its own and check that each property is mapped to its own column, with no shift in index.